When the big-data block for a path fails to reach the DSP, the failure is silently ignored and the routine carries on, going on to the bookmark-icon cleanup. The user should be warned which item failed, with the error text, and the operation should stop there, so a partial or failed transfer isn't treated as successful.

Inside the loop, after copying the four bigdata bytes into saveBuf at offsets 10–13, the code sends 8 bytes with Communication.PCtoDSP to address 7 + add1, offset 4 * add2 + 2, and discards the boolean result and errMsg. A comms failure therefore passes unnoticed, and the method moves on to removing the bookmark icons as if everything was written. I will check the return value and, on false, warn and return early. The warning follows the pattern I expect elsewhere in this dialog: set GlobalVariable.IsStopTickEvent to true so the timer tick doesn't fire while the modal box is open, show MessageString[105] followed by the loop index j and errMsg, then clear the flag. I should confirm that index 105 is the right message for a write failure and that the earlier data-word write in the same loop already handles errors the same way.

Returning early skips the bookmark removal, and any items after the failing one are not sent. That is intended. It does leave the DSP partly written, which a retry has to handle. A test should force PCtoDSP to return false on a chosen j and check three things: the warning includes that j and errMsg, IsStopTickEvent is reset to false afterwards, and the bookmark cleanup does not run.